The family loops in the RFA library reader carry clutter: null checks are written with an odd cast to object, and the update-remaining pass builds a list that is never used. This makes the code harder to read and review. The null checks should be written plainly and the dead local dropped, with no change in behaviour.

Both loops over `lib.Family` test each entry with `(object)family != null` before using it. The first adds a report item and the second resolves `family.Path`. Casting to object forces a reference comparison and skips any overloaded equality operator. I need to check whether `oFamily` defines `==` or `!=`. If it does not, the plain `family != null` compiles to the same reference check and only reads better. If it does, the overload could treat some non-null instance as null and skip it, so I would keep the cast there or confirm the overload agrees. The comment says null entries are skipped and never counted as missing, and that has to stay true.

In the `updateRemaining` block, `List<oFamily> toRemove` is created and, as far as I can tell, never read or filled. Removing it touches nothing else, but I will search the rest of that block for a stray reference first. A test should check that a library with null entries in `Family` still gives the same report items and the same update and save behaviour.